Two things need fixing in the control-panel browser form. First, the loading dialog's label goes back to its default text right after navigation starts, so a custom message disappears while the page is still loading. Second, setting the proxy leaks unmanaged memory every time. The wanted outcome is that a custom message stays visible while its page loads, and that proxy buffers no longer leak.

Right now the navigate path sets the loading label only when the message is longer than one character. It shows the dialog, calls wbexCP.Navigate, and then calls ResetLabel immediately. Navigate returns before the page loads, so the reset happens almost at once and a custom message is hardly ever seen. The fix is to decide the label before the dialog is shown. A message of two or more characters sets the label. Anything shorter resets it to the default, so a label left over from an earlier call does not carry into a plain navigation. The reset after Navigate then goes away. I don't add a reset to the page-loaded handler, because resetting up front already covers both cases.

In the proxy code, proxyInfoPtr and the proxy and proxyBypass strings are allocated but never freed. InternetSetOption keeps its own copy of the data, so I can free all three right after the call. proxyInfoPtr is freed with FreeCoTaskMem and the two strings with FreeHGlobal. Each one should match the call that allocated it, and I need to check those calls. The same proxy block in the sibling form needs the same fix. A test should check that a custom message is still on the label after Navigate returns, and that an empty message shows the default text.